The variable selection control no longer compiles against the libraries it now builds with. The filter dialog providers, the tree list's find-direction enum and the filter-clearing method have changed their public shapes. One using directive also brings in a namespace that hides a class the control needs, and the context-menu handler's name now clashes. The control should build again and behave as it does today. Search next and previous, Enter and Shift+Enter, both filter dialogs, and clearing the wildcard filter when its column disappears should all keep working, so the control stays usable in the products that embed it.

Today the control's search handlers call ExecuteFind with TehTreeListControl.FindDirection.Forward and Backward. The Enter key handler picks Backward when Shift is held and Forward otherwise. Both filter dialogs are shown through their providers, and the result is compared against DialogResult.OK before the logical expression is written back. When the last wildcard filter column is no longer visible, ClearFilter is called with false and a named argument cleanWildcardSettings: true. The handler that adds items to the context menu is called ContextMenuOpening. All of these spellings no longer match what the referenced libraries expose, so the file fails to build.

The causes are mostly renames. The find-direction enum now names its members Next and Previous. The dialog providers' ShowDialog returns FilterDialogResult rather than the Windows Forms DialogResult. The ClearFilter parameter is now called clearViewFilter. I still need to confirm that this parameter means the same thing as before and isn't a different switch that happens to fit. If it does something else, the hidden-column case would clear more or less than it used to. The using for the Sorter namespace is a different kind of problem. It makes the simple name Sorter resolve to a namespace instead of the Sorter class the file relies on, so I drop that directive rather than adding an alias everywhere. For the handler, I rename it to OnContextMenuOpening. The old name probably collides with an inherited ContextMenuOpening member of the control's base type. Prefixing with On is the usual convention and avoids hiding anything. The place where this handler is subscribed still needs a look so it points at the new name. The handler itself is unchanged: it still fills the contextMenu field and never sets cancel.

I keep each edit a straight rename rather than wrapping the new APIs in adapters. Adapters would only add indirection for a pure build fix. The surrounding files follow the same approach: they fully qualify ambiguous namespaces, turn class imports into using static, and add type aliases where two namespaces now export the same name. The Properties and Resources usages in the context-menu files and the model files need the same care. Other files in the project may fail for related reasons and should be built together with this one.

On edge cases, I need to check that the mapping stays exact. Forward must become Next and Backward must become Previous, including in the Shift+Enter ternary, or the keys would silently search the wrong way. The OK comparison must keep the same meaning, so that Cancel still leaves the existing filter expression untouched. That includes the variable-type filter's special case where an empty set of type names means every type was deselected.

A test should pin down four things. First, Enter searches forward and Shift+Enter searches backward, and the next and previous commands map the same way. Second, confirming either filter dialog applies the edited expression, and cancelling leaves it unchanged. Third, hiding or removing the column the wildcard filter was set on clears that filter. Fourth, the context menu still receives its items when it opens. Beyond that, a clean build of the whole solution is the main check.